The velocity-loop settings view model no longer builds against the current shared MCManager models and the service-locator package. The Category, PositionFeedbacks and VelocityFeedbacks values it uses have been renamed or merged, and the service locator now lives under a different namespace. The page needs to compile again and behave the same way the sibling settings pages now do. Each sensor should still show its image and summary and navigate to the right configuration page. The "position used as velocity" case and the "no dedicated page" fallback must keep working.

This view model currently builds its velocity-loop overview from the older model names. IsPositionSensorUsed checks VelocitySensor against VelocityFeedbacks.Position. The torque summary and navigation use Category.Control_Torque. The position-sensor image, summary and navigate switches branch on EncoderDigitalFeedback1, EncoderDigitalMotor, AnalogSensor1 and EncoderAnalogMotor, and each maps to its own Fbk_* category. Sensors that match nothing fall back to Category.Not_Defined. Load and unload sync the dictionary through Category.Fbk_VelocityLoop, and the file imports Microsoft.Practices.ServiceLocation. All of these names have moved in the shared models and packages, so the file no longer compiles.

The sibling settings view models are already on the new vocabulary, so they are the reference. They use CommonServiceLocator and Category.CurrentLoop for the torque/current loop. Incremental and EXTINCREMENTAL draw the digital encoder image and LVDT the analog one, and the summaries map Incremental to DigitalEncoder and LVDT to AnalogSignal. Category.GenericMCObjects is used where Category.None used to be. SINCOS replaces the old sin/cos value. I mirror those choices here. EncoderDigitalFeedback1 becomes EXTINCREMENTAL, EncoderDigitalMotor becomes Incremental, AnalogSensor1 becomes LVDT and EncoderAnalogMotor becomes SINCOS. On the velocity side, Position becomes DerivativeOfFeedback, and the loop category becomes VelocityLoop.

I could ask for obsolete aliases in the enums so this file keeps its old spellings. That would leave two names for one value and drift away from the other pages, so I rename at the call sites instead. The finer Fbk_* categories no longer exist as separate entries. All digital-encoder sensors now resolve to DigitalEncoder, and the analog, sin/cos and EncoderAnalogMotorPlus cases resolve to AnalogSignal. Navigation and summaries from these sensors will therefore land on the shared page for that family, not a per-input page. That matches what the sibling view model does. The fallback category becomes GenericMCObjects, which is passed to page lookup and node selection just as Not_Defined was.

Several names keep their spelling in this file: EncoderDigitalFeedback2, AnalogSensor2, Remote1, Remote2, RemotePlus, DeactivatedFeedback and EncoderAnalogMotorPlus. I still need to check that each of them exists in the updated enums. If one was renamed, the compiler will point it out, and I'll pick the matching new value from the model. The image and summary switches must stay parallel to the navigate switch, so every sensor with an image also has a summary and a target page.

The edge cases are in the boolean guards. CanConfigurePositionSensor must stay false for the absent sensor, which is now PositionFeedbacks.None, and for the three remote sources. CanConfigureVelocitySensor must exclude DeactivatedFeedback and DerivativeOfFeedback, so that in the derivative case only the position-used path applies. IsPositionSensorUsed and CanConfigureVelocitySensor must use the same enum value, or the page could show both links or neither. The load and unload paths must use the same VelocityLoop category, so the not-synced image and the dictionary refer to the same node.

A test should check that the project compiles against the new models and CommonServiceLocator. It should also check that each PositionFeedbacks value maps to the same category in the resume and navigate paths. Sensors without an entry should yield GenericMCObjects. IsPositionSensorUsed should be true exactly when VelocitySensor is DerivativeOfFeedback. CanConfigurePositionSensor should be false for None, Remote1, Remote2 and RemotePlus. Finally, navigating to the torque loop should select the CurrentLoop node.